The Excel export in the voucher module writes the literal characters backslash-r-backslash-n into the generated SpreadsheetML file, ahead of the Workbook, DocumentProperties, LastAuthor and Styles elements. The file and the browser download both come out with this stray text instead of line breaks. The header section should contain real line breaks and no junk characters, so the XML stays clean and readable.

The header is built with verbatim string literals, and each of several of them starts with \r\n: the Workbook opening tag, DocumentProperties, LastAuthor/Created/Version, and the Styles block. In a C# verbatim string, backslash escapes are not processed. So ExportFile.Write emits four literal characters (a backslash, r, backslash, n) in front of each element. It probably never broke Excel's parsing, because the text sits between elements. Still, it is wrong and untidy. The one write that already starts with a real newline, the closing </DocumentProperties>, does it by putting an actual line break inside the verbatim literal.

I'll keep the verbatim strings, because the Workbook and Styles literals span several lines and carry single-quoted attributes. I'll prepend a regular "\r\n" literal with + so the escape is honoured. Dropping the @ would be riskier on those multi-line strings. Putting literal line breaks inside them, as the </DocumentProperties> write does, would also work, but it is less explicit about the intended CRLF. The same pattern appears in the other export routine, which writes to resp instead of a file. It needs the same four fixes, and other exporters probably still need a look. A test should export a small sheet and check that the output contains no literal backslash-r sequences. It should also check that the output still contains the Workbook, DocumentProperties and Styles elements, each preceded by CRLF.